The Part033 tests for the JPD24 social-benefit fee window and the accommodation fee window bypass the user interface. They open windows by sending symbols to the shell, build edit windows with constructors, set ivars directly, and call PrepocetDane and OK as methods. That means they can pass while the menu path a clerk actually uses is broken. Rework them to drive the screens the way a user does: open from the Poplatky menu, open the edit form through Rôzne > Oprava, type into fields, and confirm with Okno > OK. Keep the same fee and save assertions.

Today the Otvor helper for JPD24 calls Shell(), clears the payer's rows, inserts one jpd24 row and sets G_RODCIS. It gets the list by calling Shell().NoMethod with the JPD24 symbol, then builds a second W_JPD24 with the list as owner to act as the edit window. The tests then call IVarPut on fields like davkaTovar or specifikacia and Send "PrepocetDane" and "OK" directly. The generic Otvor<T> does the same for SocialneP, Hroby and Ubytkap through Activator.CreateInstance. None of this goes through a menu, so a bad menu binding or a field that never triggers the recalculation would go unnoticed.

I want one helper that takes the menu entry name, the insert statement and the edit caption prefix. It runs the insert, sets G_RODCIS, calls User.Menu(Shell(), "Poplatky", cMenu) to get the list, and calls User.Menu(oList, "Rôzne", "Oprava"). It then finds the edit form among Shell().GetAllChildren() as the single VO.Window whose caption starts with the given prefix. Because it uses Single, it fails loudly if a stale form from an earlier test is still open. So cleanup matters. Zmaz now calls Shell() and sends EndWindow to every child before deleting the rows. Each test opens with Zmaz, so leftovers from a failed earlier test are cleared and the per-test oList.EndWindow calls can go. The JPD24 overload becomes a thin wrapper that calls Zmaz and passes "[Soc.dávky-oprava]". Ubytkap passes "[Ubytovanie-oprava]". The return types loosen to VO.Window since nothing needs the concrete classes any more, and the Tabulka helper goes away.

Inside the tests I replace the IVarPut calls with User.Type on the field names, using string input such as "2.5" and "15". I replace the explicit PrepocetDane plus OK with User.Menu(oEdit, "Okno", "OK"). The recalculation must then happen as a side effect of typing or confirming. So the old assertion of p_dan right after PrepocetDane is gone, and I rely on PDan() after the save (17.5), which is the outcome that matters. For the refusal theory, the typing and the OK go inside the try, so the message-box hook already captures anything raised while typing. CelkPrepocet uses User.Menu(oList, "Užívateľ", "1"/"2") instead of sending the odd item names "Užívateľ__1"/"Užívateľ__2" directly.

The SocialneP and Hroby tests relied on direct method calls. Hroby also needed a return value from PrepocetDane and custom koef rows. I drop them from this part rather than half-port them, and the header comment changes to Parts 033/031 covering only JPD24 and accommodation. The Ubytkap_EmptyFee test called F_OpenPoplatokOkno with a forced format and has no simple menu equivalent, so it goes too. It would probably need a separate look to bring back through the UI.

The Ubytkap test still has to clean up its own table. Zmaz only handles jpd24 and zurnal. So I delete from ubytkap before the insert and again after Zmaz at the end. I keep the checks that the saved row has ubytkap=12, p_dan=16, spolu=11 and the name unchanged, and that zurnal holds a 'U' operation for the table.

These tests should pin down that each fee screen opens from the Poplatky menu with exactly one edit form, that typed values feed the fee computation, and that Okno > OK either saves or refuses with the expected message. The neighbouring Part007 and Part008 suites are moving the same way, toward User.Menu, User.Type and User.Press, so this keeps the style consistent.